The character script, and a few others around it, carry no-op conversions that make the code look as if it does more than it does. One is a Mathf.Floor wrapped around an integer Random.Range result in the critical-hit roll. Another is a redundant "as GameObject" cast after Instantiate when the attack box and grab box are spawned. These hide what the logic really does and invite wrong guesses from anyone reading the damage or spawning code. We want these spots cleaned up so the code says plainly what it does. Gameplay behaviour must stay exactly the same.

The crit check calls UnityEngine.Random.Range(0, 100) with two ints. That overload already returns an int in 0..99, as the comment next to it says. Wrapping it in Mathf.Floor turns it into a float, floors a value that is already whole, and then compares it with 暴击率. Dropping the Floor leaves the result unchanged. A plain int compared with 暴击率 gives the same answer for every roll, because the value was never fractional.

The two spawn methods build the attack box and the grab box with Instantiate(攻击框预制体, …) and Instantiate(抓取框预制体, …), then apply "as GameObject". Dropping the cast is fine only if both prefab fields are typed as GameObject, because the generic overload then already returns that type. I still need to confirm their declared types. If either one were a plain Object, taking out the cast would stop the code compiling rather than change what it does at runtime.

I'm taking the cast and the Floor out rather than adding comments to explain them, because an explanation would only preserve noise. This is one pass over the same pattern in several files. In 战斗通用事件, Mathf.Ceil is applied to the int kill count shown on the panel. In 秘卷通灵功能, a FindObjectOfType call throws its result away. In Attack, there is a (float) cast, and GetComponent calls run on references that are probably already the right component type; I need to check those field types. In 选人界面脚本, localScale is multiplied by 1.0f.

For tests, one should pin the crit boundary: a rate of 0 never crits and a rate of 100 always does. Another should check that spawned boxes still get their 攻击框 or 抓取框 component. Beyond that, a build that compiles is the main check.